The equation row wrapper in the tariff data layer lets callers overwrite ContractID, TierID, CostType and RHSValue through ordinary property setters, even though these values identify a cost or come from elsewhere. These four should be readable but not casually assignable from outside, while EquationString and EquationName stay editable.

Right now every property on this row class is a thin get/set over the underlying column indexer. So ContractID, TierID, CostType, RHSValue, EquationString and EquationName can all be assigned directly. The key columns and the computed right-hand value should not be edited by equation-editing code. The only things a user actually changes are the equation text and its name. I'll drop the setters on those four and leave EquationString and EquationName as they are. I'm not removing the column indexer itself, since the row still has to be populated and since deliberate raw writes are a separate matter.

Any caller that assigns these four properties will stop compiling. The equation editor test sets RHSValue to an empty string to check that RetrieveCostValues then returns false. That test should write through the row's "RHSValue" indexer instead, so it keeps covering the empty-value case. Other assignment sites across the project probably exist and still need a look. A build will surface all of them.